Sometimes the Google calendar lists the same event twice under one ID: an old cancelled copy next to the current, changed version. Sync should treat such duplicates as one event and follow the live copy. The local event should stay undeleted and pick up the new title. A stale cancelled entry must never win over a confirmed one. Otherwise a user's real appointment could be wiped or left out of date just because the calendar returned leftovers. This case needs a test so it stays fixed.

Sync reads the items Google returns for an event and matches them to host events by Google ID. When two items share an ID, one with status "cancelled" and one "confirmed", the result probably depends on which one is handled last. The cancelled copy could then mark the host event deleted, or the confirmed change could be dropped. The behaviour I want is that the live, confirmed entry decides. The sync code needs a look to confirm how it handles repeated IDs. Any fix belongs there, not in the tests.

The calendar stub cannot produce this answer, since it keeps one record per ID. So in the test I create and sync an event "A" once with --type 0 and read its ID from s.Events(). Then I take the stub off the port and serve a crafted reply myself on s.Port with an HttpListener. Requests whose path ends in "/events" get both items: the cancelled copy first, then the confirmed one titled "A changed". Both carry the same "updated" time, one minute ahead of now, so timestamps cannot break the tie. Every other request gets a small "Etc/GMT" timezone value. To free the port, Stand needs a StopCalendar method that kills the process if it is still running and waits for it to exit. StartCalendar and Dispose should reuse it. Dispose then has to cope with a calendar that is already stopped.

The test asserts that the second sync returns 1. It also asserts that the host list shows "ID:1\nDELETED:0\nTITLE:A changed\n", so the event is neither deleted nor stale. Putting the cancelled copy first in the list is deliberate: a naive last-wins rule would then pass by accident. I close the listener after the sync, and the serving thread runs in the background so it cannot keep the test process alive.